Some local variables in the offline radio model have names that say nothing about their contents. The list of files a station must have on disk is called `files2`. The pruned download-initiator map is called `dic`. Readers of the station-added check and the initiator cleanup have to work out what each one holds. I want these locals to have names that describe their role, with no change in behaviour. This fits a wider cleanup of similar vague names in other parts of the client.

When a station is restored, the model picks either `FileResources.MoodMixFiles` or `FileResources.RadioFiles`, depending on `IsLanguageStation`. It appends the per-source mood file and passes that list to `FileExists`. `OnStationAdded` is raised only when those files are not already present. That list is what the station is expected to have on disk, so I'll call it `expectedFiles`. During load, the model builds a new dictionary that keeps only the `_downloadInitiatorlist` entries whose key matches the `Source` of a station still in `_offlineStations`. It assigns that dictionary back and serialises it to `InitiatorCache`. `remainingInitiators` says exactly what that dictionary holds.

These are pure renames of locals inside their methods, so nothing outside those methods can refer to them. I keep the logic, the conditions and the surrounding comments as they are. The same kind of rename goes into other files at the same time, such as `timeoutAux` and `_incCount`. That keeps the naming cleanup consistent rather than fixing one file in isolation.

Adding to the list returned by `FileResources` probably mutates a shared collection. That deserves a separate look, but it is outside a naming change. Because behaviour must not move, the existing coverage is the check. A test should still pin down two things: `StationAdded` fires only when the expected files, including the mood file, are missing; and the saved initiator map drops entries for stations that no longer exist.